The logical print billing report can only list jobs on queues the logged-in user approves. Administrators and others who need the whole picture, such as every job of a project, contract, site or cost centre, cannot get it. Anything outside their approval queues silently disappears, so totals come out low and look wrong. I want a way to get the same report rows, with the same filters, the same columns and the newest jobs first, without the approver restriction. Any filter left empty, including a blank login, should select everything.

The report today goes through obterBilhetagemLogicaComMaquina. By its own description, it returns the logical billing rows as REL_LOGICO but only for jobs on queues the user approves. That is right for an approver reviewing their own queues. It is wrong for someone who needs every job that the filters select. The restriction sits inside that query, so no combination of arguments lifts it.

I would rather not add a flag to the existing method. Its callers depend on the approver behaviour, and a boolean that changes what the query means is easy to pass wrongly. I'll write a sibling, obterBilhetagemLogica, with the same parameter list, including idPerfil and idUsuario, so a caller can switch between the two without reshaping its arguments. In the new query those two are not used for filtering. Which profile should see the unrestricted list is the caller's decision, and that call site still needs a look so it picks the right method.

The query runs over BILHETAGEM_LOGICA. Every optional filter is written as "argument is null or it matches", so a null selects everything. For the login I compute todosLogins from String.IsNullOrEmpty. That way an empty string also selects everything instead of running a Contains on "". The login match stays a substring match on USUARIO_BILHEATEGM_LOGIN. The cost-centre filter accepts a job if either the job's own CENTRO_CUSTO_CLIENTE_ID matches or its printer's queue's does, because cost centres can be set at either level. For the same reason, the displayed cost-centre name prefers the queue's cost centre when the queue has one and falls back to the job's. The date bounds are strict, greater than dtini and less than dtFim. I should check whether the sibling compares the same way, so the two reports agree on jobs that fall exactly on a boundary. Project, type, application and paper size are compared on the job's own columns, while equipment, queue, contract, grouping and site follow the navigation chain through IMPRESSORA, FILA, TIPO_EQUIPAMENTO, LOCAL and INVENTARIO.

Edge cases: a job whose printer has no queue, or a queue with no cost centre, goes through these navigations. In LINQ to Entities that becomes outer joins, so a filter comparison against a missing link just fails to match, and the projected fields come back null instead of throwing. Pages printed may be null in the table, so the projection coalesces them to 0 and the column always has a number. Results are ordered by BILHETAGEM_LOGICA_DATA descending, newest first. Like the surrounding methods, any exception returns null, so callers have to handle a null list.

Beyond this file, the page or service that builds the report has to call the new method for users who should see everything. It probably decides by idPerfil, and I still need to confirm how the profile is checked there. Other parts of the system are gaining similar unrestricted and approver-restricted pairs, for queues and billing approval, so following the same pattern here keeps things consistent.

A test should pin down five things. First, with every filter null and Login empty, all jobs come back, including ones on queues the user does not approve. Second, the cost-centre filter matches on either the job or the queue. Third, a job with null pages shows 0. Fourth, the order is by date descending. Fifth, with the same filters, the new method returns a superset of obterBilhetagemLogicaComMaquina.